In the inventory list, ticking a row's selection box or using Select all / Invert selection has two bad side effects. Rows hidden with "cut first lines" or "cut last lines" can no longer be brought back with "uncut lines". Also, rows selected through the bulk menu commands are not treated as selected by later actions such as assigning a room from the drawing; only rows ticked one by one are. After a refresh, the old selection still lingers. Selection should never affect cut rows, should mean the same thing however it was made, and should reset on refresh.

Today the selection flag lives in the bound SELECTED column. To keep a tick from counting as a pending edit, both dgInv_CellClick and the bulk selection routine (the one that sets, clears or inverts drv("SELECTED") depending on Selected) call m_Inventar.AcceptChanges() on the whole table. mnuFirstLine and mnuLastLine hide rows by leaving them in the Deleted state, and mnuUncutLines restores them with RejectChanges. A table-wide AcceptChanges commits those deletions, so any tick or Select all / Invert between cutting and uncutting makes the cut rows gone for good. The mnuUncutLines comment even names the cell click and SelectRows as the culprits.

The fix is to accept only the row whose flag just changed: DRV.Row.AcceptChanges() in the cell click, and drv.Row.AcceptChanges() inside the loop of the bulk routine. The rows being toggled are visible ones, so deleted rows are never touched and stay restorable. Dropping AcceptChanges altogether would make every tick look like an unsaved edit, which is the thing the calls were there to prevent. One caveat: accepting a row also commits any real pending edit on that same row, but the table-wide call already did that for every row, so this is strictly narrower. The comment in mnuUncutLines then needs to say that only a whole-table AcceptChanges, for example from a delete, still removes cut rows.

The second problem is SelectedKunst, the shared list of selected IDs. The cell click adds to it, but the bulk routine never touched it, so after Invert the drawing's room assignment probably works from a stale list. Rather than tracking each toggle, I rebuild the list after the loop from m_Inventar.Select("SELECTED = True"), which is simple and always consistent with the column. The place that resets every row's "selected" to False, probably the refresh path, must also clear SelectedKunst.

Tests should pin down that a tick followed by uncut, and Select all followed by uncut, both bring back every row; that Invert then assigning a room updates exactly the inverted rows and leaves the unticked one unchanged; and that refresh empties SelectedKunst.